On the Brilanix list screens, a scroll state change with no row on screen can still index ModelList with a position of -1 and crash the app. When nothing is visible, scrolling should do nothing. An empty list, such as a search with no results, must be safe to scroll.

ListViewOnScrollStateChanged reads LastVisiblePosition from the SwipeToListView and runs AppearingCommand with ModelList[lastVisibleItem]. The only guard is that the position is less than ModelList.Count. That comparison is lifted over nullables, so a null ModelList makes it false. It has no lower bound, though. LastVisiblePosition is -1 when no row is shown, which probably happens on an empty list, and -1 is less than zero, so -1 passes the check and goes to the indexer. I am adding a check that the position is at least zero, joined with && in front of the existing comparison, so a null ModelList still short-circuits to false. The doc comment says -1 never reaches the indexer. That is false today, so I am updating it.

The same handler is repeated in the other Brilanix fragments, which use MvxListView and an lv_tabs or listView id. Each copy gets the same guard and the same comment fix. A test should open a list that ends up empty, for example an orders search with no results. It should then scroll it, wait until idle, and check that logcat shows no AndroidRuntime error.